Free routes need optional follower characters that trail the main body along the path, appearing one at a time at a configurable spacing in seconds. When a route is deleted, these followers must be destroyed along with the body. That way no orphaned objects are left in the scene.

The test for a free route currently covers playing, pausing, resuming and deleting, and it only checks that the main body is gone once the delete is confirmed. The new behaviour needs coverage. Once extra entities are enabled with a one-second spacing, the route should own a fixed pool of followers in `extraChars`. The test expects four, but I still need to look at how that count is derived. After playing for 2.5 seconds, exactly two followers should be active. That pins down that followers activate one per spacing interval rather than all at once, though whether the first one appears at time zero or after one interval is still something to look at. `isRouteExtraChar` has to recognise a follower's GameObject, so other systems can tell followers apart from ordinary characters.

On deletion, the followers are probably destroyed with deferred destruction, like the body. So I grab their GameObjects before deleting, advance one `EngineLoop.Step()`, and then assert that the body and every follower compare equal to null. This catches leaked followers and avoids a false failure from destruction that has not happened yet within the same frame.